The numbered copy job builds target paths with a hard-coded backslash. On Linux, where the new test suite also runs, copies therefore land as oddly named files instead of inside the target folder. The "*F*" leader also fails to pick up the folder's name there. The same operations should give the same results on Windows and on other platforms, so the tests can check names and folder layout in a mirrored tree.

Today clsLorlaRex joins paths with a literal "\" in three places. The numbered target is strPathTarget & "\" & strLeader2 & the formatted counter & strFollower & strExt. Non-target files are joined as strPathTarget & "\" & strStem & the extension, and that join is repeated inside the loop that appends "+" while the name is taken. The "*F*" leader takes the folder name as strPath.Substring(InStrRev(strPath, "\")). On Windows this works. On a system whose separator is "/", InStrRev finds no backslash and returns 0, so the leader becomes the whole path rather than "in" or "sub". Each target also becomes a single file name containing a backslash, so nothing lands in out/sub.

The smallest consistent fix is to use IO.Path.DirectorySeparatorChar wherever the literal appears. I considered Path.Combine for the joins. It would behave differently if a piece were ever rooted, and it does not help the InStrRev lookup, which needs the separator character itself. Swapping the character keeps every string the same shape as before, and Windows output stays unchanged. The counter-format and resize branches need nothing. I should still check the rest of the file and the form for other literal backslashes, probably in the subfolder recursion. Tests should pin these down: "*F*x" gives "inx001_a.jpg" and "subx001_a.jpg", copies from sub land in out/sub, and "note.txt" collides into "note+.txt". Because GetFiles order differs on Linux, the tests should compare the sorted set of names.